Looking up an assembly's version by file name is unreliable outside a web request, for example when the core library runs under the test runner. The lookup should find the named file in the application's own base directory there, and in the bin folder when serving a page.

Today GetAssemblyVersionNumber builds its path from HttpRuntime.BinDirectory and falls back to AppDomain.CurrentDomain.BaseDirectory only when that value is Nothing. Outside an ASP.NET host, BinDirectory is probably not reliably Nothing. It may yield an unusable path, so the base directory is never tried. When the combined path is missing, the code quietly reports the version of the core assembly itself instead of the requested file. That is wrong whenever a caller asks about some other assembly. I want the choice to depend on whether we are actually inside a request, so I test HttpContext.Current.

One edge case is a background thread in the web app. There HttpContext.Current is Nothing, so the lookup uses the base directory, which for a web app is probably the site root rather than bin. The existing File.Exists fallback to the core assembly's location still applies in that case. The FileVersion-then-AssemblyName logic stays as it is. A test run under the test runner should ask for a known assembly file by name and check that its own version comes back, not the core's.